Callers in the PlugAndPlay helpers have to pass a WMI device object or a port-name string as an explicit argument to the static helpers that read hardware identifiers, COM port names and COM port numbers. This reads clumsily at call sites. We want to call these helpers directly on the object or string, for example "COM7".GetComPortId(), keeping the current behaviour, so that code and tests read naturally.

Right now GetHardwareIdentifiers and GetComPortName take a ManagementBaseObject, and GetComPortId takes a string. All three are plain public static methods, so each caller has to spell out the class name and pass the value in. The new tests call "COM7".GetComPortId() and @"\\.\COM20".GetComPortId(), and also expect NotSupportedException for "/dev/ttyUSB0" and for an overflowing "COM99999999999". That call style only compiles if the first parameter is marked with `this`. I could add wrapper methods instead, but that would double the API surface for no gain. Adding the modifier keeps every existing static call valid and changes nothing in the method bodies.

One thing to check: extension methods have to live in a non-generic static class, so I need to confirm the enclosing class already qualifies. Callers also need a using for Calbetor.Hardware.PlugAndPlay, which the tests already have. Adding an extension on string puts GetComPortId on every string in scope, which is acceptable. The tests should pin down the digit parsing after "COM" and the two exception cases.